One compute-function variant in the parser gets the wrong start position. Its parse tree node begins one token too late, so the node's text and location drop the leading token, probably the function name. It should start on that first token, like the other compute functions.

In reduction case 945, the parser builds a compute-function node of type EComputeFunctionType.czx from the argument at yyv[yysp-1]. It ends the node at yyv[yysp-0] and starts it at yyv[yysp-2]. A comment above the case says this variant spans three symbols, while the other compute functions span four and start at yysp-3. But the argument sits at yysp-1 and the end token at yysp-0, which fits a four-symbol form, probably name, opening parenthesis, argument and closing parenthesis, with the name at yysp-3. So yysp-2 is probably the opening parenthesis. The node's start token then skips the function name, and anything that prints the node or reports its position loses that token.

I'll set the start token from yyv[yysp-3], matching the other compute cases. I'll also delete the comment, since its three-symbol claim is what led to the wrong offset. I still want to check the grammar rule behind case 945 to confirm it really has four symbols. A test should parse a COMPUTE clause using this function and check that the node's start token, and so its text, begins with the function name and ends with the closing parenthesis.